A NetworkStreamClient can send only once. After the first send, every later send on the same client fails, so callers have to build a new client for each transfer. The file send also returns true as soon as the bytes are written, even when the listener failed to handle them. I want one client to send repeatedly to a listener, and I want the file send to return true only when the listener acknowledges that it received the data.

The constructor creates a single TcpClient bound to the first address Dns returns for this host and to clientPort. Each send method calls m_client.Connect and then wraps GetStream in a using block. Disposing that NetworkStream closes the client, and a TcpClient cannot connect again after it is closed. That is why the second send on the same object fails. The first address in the list also may not match the remote's address family, so binding to it blindly is fragile.

I will keep clientPort in a field. At the start of each send I will close the old client and create a new one, bound to the first local address whose AddressFamily matches remoteEndPoint. I prefer this to moving the stream out of the using block and keeping one connection open: the listener handles one exchange per accepted socket, so a fresh connection per send fits the protocol. If the host has no address in that family, Array.Find returns null and the endpoint construction throws. Rebinding a fixed nonzero port right after a close may also hit address reuse, so that case probably needs a look. Port 0 sidesteps it.

In the file send I will replace the unconditional success = true with a check that ReadStreamMessage returns StreamProtocolConstants.OkMessage. The other send method's handling of the reply still needs a look. A test should use one client and one listener. It should send twice, with the handler throwing the first time, and expect false then true, with the file contents received on the second send. This also relies on the listener loop surviving a failed handler.